The settings persistence code in the ACI Wizard model reads poorly. The string that holds the serialized settings is called "cargo" both where settings are saved (file plus registry) and where they are loaded back into a container. That name says nothing about what the string holds. The load path also stores the thawed result in a throwaway local before returning it. The code should be easier to follow for whoever maintains the installer add-on, with no change in how settings are written, read or restored.

Today, after deleting any existing settings file, the save path calls SCSAssistor.Freeze with the install result and both property sets. It writes the returned string to SettingsFileFullPath and also stores it under the "Settings" value of the add-on registry key, creating the key if it is missing. GetSettingsContainer does the reverse. It reads the file if one exists and otherwise falls back to the registry value, swallowing any exception. If the string is null or empty, it clears scsProps.AddonVersion and returns null. Otherwise it passes the string to SCSAssistor.Thaw, assigns the result to "cont" and then returns it.

The only problem is naming. "cargo" hides that the string is the serialized settings, which are probably XML since Freeze and Thaw produce and consume them. I'm renaming it to settingsXml in both methods and returning the Thaw result directly, which also drops the stray whitespace line. The exception handling stays as it is, including the null dereference on GetValue that the catch absorbs. So do the file-before-registry order and the Freeze and Thaw calls. Reworking any of those would change behaviour, and this is meant to be a readability pass only. The feature-discovery code in the BLL gets the same treatment, with printFolderName becoming folderName and generateFeatureFromPackageFolder becoming feature.

No callers change, because every renamed identifier is a local. Existing tests should pass unchanged. One check would be worth pinning down: a round trip of save followed by GetSettingsContainer returns an equivalent container, and a missing file and missing registry value still produce null with AddonVersion cleared.